The terrain generation code is hard to follow because its local names say nothing about what they hold. `pos` reads like a position, but it is an index into the list of terrain data. `obj`, `obj1` and `obj2` give no hint which is a prefab and which is the spawned block. The generation logic already carries subtle rules: the last terrain type is excluded early, and the road dashes depend on the block placed before. Vague names make those rules easy to misread during later edits. The names should describe their contents, and behaviour should stay exactly the same.

In the generation method, a random index is drawn into `terrainDatas`. The upper bound is `Count - 1` while `currentPosition.x` is below 15, and `Count` afterwards. That index is stored in `pos`. It then picks `successionNb` from the chosen entry's `minInSuccession`/`maxInSuccession`. On each pass it picks a random prefab from that entry's `possibleTerrain` into `obj`, and it calls `generateTerrain`, whose result goes into `obj2`. If that block is tagged "Road", is not at x 0, and the block at `currentTerrains.Count - 2` is also a road, it activates the child "tirets". The startup routine uses `obj1` for prefabs drawn from `backSpawn`, `frontSpawn` and `terrainDatas[0]`. Inside `generateTerrain`, the parameter `obj` is the prefab passed to `Instantiate`.

The problem is only the naming. `pos` sits right next to `currentPosition` and `position`, so a reader could easily take it for a coordinate. It is actually a list index. `obj` and `obj2` hide the most important distinction in this code, which is the asset being copied versus the instance now in the scene. Mixing those two up is a real hazard, because tagging or enabling children on a prefab behaves differently from doing it on an instance.

I'll rename `pos` to `terrainDataIndex`, since it indexes `terrainDatas`. The template becomes `prefab` wherever a random terrain is chosen. The result of `generateTerrain` becomes `block`, which matches the existing comments that already talk about "blocks". The `generateTerrain` parameter also becomes `prefab`, so the name stays consistent from caller to callee. I considered a broader refactor, such as pulling the index choice into a helper or caching `terrainDatas[terrainDataIndex]` in a local. I'm not doing that here. Keeping this to pure renames means each line can be checked by eye for unchanged behaviour. I also leave `place` inside `generateTerrain` as it is.

The edge cases come down to not altering logic while renaming. The exclusive upper bound of `Random.Range` must keep `Count - 1` before x 15. The `Count - 2` lookup must stay next to the road check. The startup loops must keep their `true, true` and `true` arguments. The three `obj1` loops each declare their variable in their own scope, so reusing `prefab` in all three causes no shadowing. Inside the succession loop, `prefab` and `block` are also scoped per iteration. The parameters are passed by position, so renaming the `generateTerrain` parameter does not affect callers. It would only matter if something used a named argument `obj:`, which is probably not the case, but I'll search for it.

Alongside this, the `Bullet` collision handler calls its `Collision` argument `collider`, which suggests a `Collider` when it is not one. I'll rename it to `collision` in the same spirit. `OnCollisionEnter` is matched by method name and signature, not parameter name, so Unity still calls it.

Nothing here is observable, so a test should pin down that behaviour is identical. For a fixed random seed, the sequence of spawned terrain types and positions should stay the same. The last terrain type should never appear before x 15. Consecutive road blocks should still get "tirets" enabled. A quick play session should also confirm this, along with checking that bullets still destroy objects tagged "Breakable".